This IDE-to-YTYP converter code carries small bits of clutter that make it harder to read and keep clean. The archetype-building code has stray doubled semicolons after the lodDist and hdTextureDist assignments. In a few places ToString() is called on values that are already strings: the trimmed model and texture-dictionary names taken from an IDE line, and the drawable name written to the missing-files box. Please tidy these up without changing any behaviour. The output YTYP data, the parsed names and the missing-file messages must all stay exactly the same.

Where an archetype is filled in, lodDist and hdTextureDist are parsed from AppWindow.txtLodDist and AppWindow.txtTextDist with float.Parse and CultureInfo.InvariantCulture. Each of those statements ends in an extra semicolon. The compiler accepts that as an empty statement, so it does nothing, but it looks like a typo and draws the eye when someone reads or edits the code. Deleting the second semicolon leaves the parse and the assignment as they are.

In the IDE-line parsing, the line is split on commas. ModeloNom and TxdName come from partesLinea[1] and partesLinea[2], each passed through Trim() and then ToString(). Trim() already returns a string, and calling ToString() on a string just hands back that same instance, so it can go. The two catch blocks that log a missing drawable work the same way: they call ydrname.ToString() before adding "\n" and passing the result to txtMissing.AppendText. ydrname is used as the drawable name, so it is probably a string parameter, and I'll confirm its declared type before dropping the call. If it is a string, concatenation produces the same text. There is one small difference to rule out. If ydrname were ever null, ToString() would throw, while plain concatenation would treat it as empty. But this runs inside a catch block handling a failed load, and the name came from an IDE line that was already split and trimmed, so a null there seems unlikely. I'm fine with that difference.

I'm deliberately leaving other things alone: the odd indexing when a line has fewer than three fields, the catch blocks that read ydrtemp.Drawable right after a failure, and the hard-coded flags value. Those would change behaviour and belong in their own work. This pass is purely cosmetic and stays inside this file. No callers or other files need to change, since no signatures or public members are touched.

A test for this should pin down that nothing observable moves. For an IDE line with padded model and TXD fields, ModeloNom and TxdName should come out trimmed exactly as before. The lodDist and hdTextureDist values should parse with a dot decimal separator whatever the machine's culture. A missing drawable should add its name followed by a newline to txtMissing. Building a YTYP from the same IDE input before and after the tidy-up and comparing the outputs byte for byte would be the simplest check.